A file-set download can today only be run by awaiting DownloadAsync with the caller's own cancellation token. Callers that drive a download set from events, such as a UI or a host that starts a set and listens for its end, have no way to do this. They want to start a set in the background, cancel it from outside (the file running now and the ones not yet started), be told as each file ends and when the whole set ends, and read how many bytes have come in so far across all files.

The class keeps a list of SingleFileDownload objects and a retry count. DownloadAsync goes through them one at a time and counts failures. As each file ends, it builds a FileProgressEventArgs and raises it through the FileProgress event and the IProgress callback. The only way to cancel is the token passed into DownloadAsync, so the set holds no cancellation source of its own. Nothing sums progress across files, even though each download exposes BytesReceived.

I'll give the set its own CancellationTokenSource. CancelFileSet cancels it. DownloadAsync links that token with the caller's token, so either one stops the loop, and that covers both awaited use and fire-and-forget use with one code path. StartFileSet runs DownloadFactory.DownloadFileSetAsync on Task.Run with the set's token. It wraps ProcessComplete in a SyncProgress<FileSetProgressEventArgs> and passes that as the set-level progress, which gives callers an event for the end of the set. I need to check that DownloadFactory actually reports through that progress at the end, including on cancellation and failure. Otherwise ProcessComplete may never fire. SyncProgress lives in MELRERO.Core, which means adding that using. The error callback passed in ignores exceptions. That is acceptable only if the factory reports errors through the progress anyway, and this also needs a look. FileComplete is raised next to FileProgress with the same args, so a per-file end event exists under its own name. TotalBytesTransferred sums BytesReceived over all the downloads, presumably via LINQ. I need to confirm System.Linq is already imported.

Edge cases need attention. The linked CancellationTokenSource created in DownloadAsync is never disposed, and the code keeps only its Token. That is probably a small leak per call, so I should consider holding the source in a using. If CancelFileSet is called after Dispose, it will throw ObjectDisposedException, because Dispose now also disposes the source. If StartFileSet is called twice, two runs overlap on the same downloads. TotalBytesTransferred reads counters that the background task is still updating, so the value is only a snapshot.

A test should pin down that cancelling before or during StartFileSet marks the remaining files as cancelled, raises FileComplete for each, and still raises ProcessComplete. It should also check that cancelling the caller's token to DownloadAsync still works, and that TotalBytesTransferred grows as files come in.